Device search in the equipment window is unreliable. When several devices answer, only the last two end up in the table. Every device shows the last reply's gateway. Replies that arrive on the receive thread never appear in the list. The last reply is also counted twice, so one device can appear in two rows. Separately, if joining the multicast group fails because the local address is bad, the window keeps trying port after port, and each attempt opens another error box. The search should list every device once, each with its own gateway, and a bad local address should produce one error and stop.

Today, `Equipment_data` runs once per discovery reply and `index` counts the replies. From the second reply on, it replaces `initdata.Equipment` with a new two-element array: the row at `index - 1` and a fresh blank row. Anything older than the previous row is dropped. The gateway bytes from offset 156 always go into `initdata.em[0]`, so each reply overwrites the one before. The list is refreshed only when `InvokeRequired` is false. When the receive callback calls this on its own thread, which is the normal path, the rows are parsed but never shown.

The search loop waits up to 100 × 50 ms for `server_flag` to drop. It then checks `data_11.Length > 140` and calls `Equipment_data()` again. That re-parses the last buffer the callback already handled, so the same device gets a second row. I'll make that branch depend on `index > 0` instead. It will only call `loadData(initdata.Equipment)` and resize the columns, since the callback has already put every reply into the table.

Inside `Equipment_data`, I'll grow the table with `Array.Resize` to `index + 1` and put the blank row at `index`. Earlier rows then stay where they are. The gateway goes to `initdata.em[index]`. I still need to check how `initdata.em` is allocated, because it has to be long enough for as many replies as a search can bring back. For display, I'll wrap the `loadData` and resize calls in one `MethodInvoker`. On the window's thread it runs directly; otherwise it goes through `BeginInvoke`. The existing comment says measuring text off the window thread crashes Mono's drawing library, so calling it directly from the receive thread isn't an option. I prefer `BeginInvoke` to `Invoke` so the receive thread doesn't block on the UI. The delegate reads the shared table when it runs, so a later reply may already be in it, but that only shows newer data.

The port retry is in the catch blocks of `ipep1_1178` and the method near it, and both call `ipep1_1178()` again on any exception. That is fine when the port can't be bound. If the socket is already bound and the join itself fails, for example because the local address is empty or wrong, every port fails the same way. The result is endless recursion with one message box each time. I'll retry only when `server3.Client.IsBound` is false. I'm choosing this over capping the number of retries because the bound state tells the two failures apart directly, and a cap would still show many pointless boxes.

Tests should check four things. A single reply leaves exactly one row for that device. Three replies passed through `Equipment_data` from a non-UI thread all show up in the list, each with its own gateway. A join with an empty `member_variable.ipget_ok` shows one "3333" box and no second one. The test also has to restore `server3`, the port, and the endpoint afterwards.